Infinite scroll on the recipe lists stops after the first page. Both the category listing and the search results never load more items when the user scrolls down. A full page should allow the next page to be fetched, so that users can reach every recipe and not only the first batch.

Both the category listing and the search listing use the same pattern. After SetObjectGrid_Receita fills the grid, isScrolled is set to true only when listaReceita.Count > qtdResult. The comment next to it explains that the service is asked for at most 25 items per page. A page can therefore never exceed qtdResult, so the condition is never true. isScrolled stays false and later pages are never requested. The intent is "a full page means there may be more." The check should be listaReceita.Count >= qtdResult, which is the smallest fix and keeps the existing flag logic.

There is one edge case. When the total number of recipes is an exact multiple of 25, the last full page still sets isScrolled. One extra fetch will then return an empty list. The listaReceita.Count > 0 guard probably covers that case, but the else path still needs a look. A short page of fewer than 25 correctly leaves isScrolled false.

Both sites have to change together, and so do their comments. A test should check that exactly 25 results enable scrolling and that 24 results do not.